The "cure all" button on the occupation citizen panel fires the request to restore every grade-2 citizen's RP the moment it is tapped. It shows no price, asks for no confirmation, and gives no help when the player is short of gold. Single-citizen cures already confirm before spending. The bulk cure should do the same: total the gold needed, do nothing if no one needs curing, ask the player to confirm the total, and offer the market's gold tab when the player cannot afford it.

Today AllRpCureBtn looks up the SceneController's LobbyScene_Controller and calls m_pLobbyWebRequest.AllCitizenRpCure(2) straight away. Nothing is priced on the client and nothing is confirmed, so one tap spends gold the player never saw quoted. The comment says the citizens covered should match what CharacterManager.ParseAllCureRpData handles. I mirror that selection here: grade 2, not on an auto-explore, and current RP below GetMaxRp. I should still check ParseAllCureRpData to make sure the filters really agree. For each of those citizens the cost is the missing RP times the m_iRpCureGold of the level that GetCitizenLevelByExp gives for their exp.

I put the request behind the existing UI_OkCancel flow rather than building a new dialog. UI_OkCancel gets a new AllRpCure state, and its confirm branch makes the same AllCitizenRpCure(2) call. The button then only prices the cure and opens the panel. If the player has at least the cost in gold, it shows the "RP_COIN_CURE" text with the amount. Otherwise it shows "LACK_GOLD_GO_MARKET" with the GoMarket state and a TapType of "Gold", which is why ChemiJson gets imported. This is meant to match how the single cure confirms, though I should check that path too.

The edge cases are a zero total and gold exactly equal to the cost. A zero total returns without sending anything, so no useless request goes out. Exactly enough gold counts as enough, because the comparison is >=. Tests should pin down four things. No request goes out until the player confirms. Citizens on auto-explore, of another grade, or already at full RP add nothing to the total. The total uses each citizen's own level price. A player short of gold gets the market prompt rather than the cure.